In the code dictionary editor under Mono, saving sometimes writes an extra empty entry. Mono commits the grid's new row as soon as the current cell leaves it, even when nothing was typed. Saving should store only the rows the user actually entered. No stray blank entries should be saved.

SaveFileFromGrid currently commits the grid edits as they are. Rows removed in the grid are dropped, every remaining row becomes Unchanged, and the writers then see whatever is left in CodeDataTable. Under Mono, moving the current cell off the grid's new-row placeholder commits it as a real DataRow, so the table holds an Added row whose fields are all empty. That row gets written out like any other. Before the commit, I remove every row whose RowState is Added and whose ItemArray values all convert to an empty string; Convert.ToString maps DBNull and Nothing to empty, so both count.

I limit this to Added rows rather than skipping empty rows in the writers. That way a blank row that already existed in the file is left alone, and the changes seen after the save stay consistent. I collect the matches with ToList before removing, so the table is not changed while it is being enumerated. A test should add one blank row and one filled row, save, and check that only the filled row is written and that closing afterwards gives no prompt.